The synchronizer hosted inside the worker can't be started with what it now needs. It has to share the worker's local LiteDb database instead of opening its own copy. It needs the database settings and the storage connection string. Its logs should go under the worker's own folder, in logs/synchronization. The goal is one worker process where both services start reliably and work against the same local store.

Right now the host registers DataSynchronizerService with the plain generic AddHostedService, so the container builds it only from types it can resolve. Its constructor now takes a logger, the database settings object, a base directory, a shared LiteDb service and the storage connection string. Two of those are plain strings. The container can't choose them, so I construct the service in a factory lambda. I pass AppContext.BaseDirectory so its logs land in the worker's own folder, and dbSettings.StorageConnectionString directly. The other option is binding those strings into options types, which is more plumbing than this one call site needs.

The shared LiteDb wrapper is registered as a singleton, built from LiteDbSettings.DatabasePath and LiteDbSettings.Password. Anything else that resolves it should get the same instance, and the synchronizer never opens the file with different credentials. I also register dbSettings itself, since other code (probably the worker's internet check, which now reads InternetCheckUrl from its settings) resolves it. Registration order is kept, so Worker still starts before the synchronizer. A test should build the host, resolve both hosted services, check that the LiteDb wrapper instance is shared, and check that the log path sits under the base directory.